On Android, MesiaActivity builds its own native renderer view, form controller and bindings in RenderDocument. This duplicates what the shared Xamarin.Forms MesiaPage already does, so Android drifts from the shared page's behaviour. It also adds another renderer view to the container every time the activity resumes. Android should show the same page the shared client produces for each screen, with its soft keys, form state and multiple-selection popups. A resume should not stack duplicate views. The flow should be testable end to end.

Right now RenderDocument builds a FormController from Document and VariableSet and hands it to Actor. It builds a Renderer through RendererBuilder and returns early with an empty container if that yields null. Otherwise it initialises the view, binds form items, sets up radio groups and calls RendererContainer.AddView. The existing comment already admits that running this on every resume adds another view each time. The Forms MesiaPage does the same form and renderer setup on its own whenever it appears, so the activity keeps a second copy of that logic.

My plan is to have the activity host the MesiaPage itself. AndroidMesiaClient gets a ShowMesiaPage entry point that stores the page in LordeLor.Droid.TemporalyMesiaPage.Page and then goes through the existing ShowScreenDescription path. In OnCreate the activity reads the page from there, next to the other TemporalyMesiaPageData fields. RenderDocument then replaces the fragment in Resource.Id.RendererContainer with Page.CreateSupportFragment(this). Replace, unlike AddView, keeps one view per resume. BindFormItems and InitializeRadioButtonGroups stay in the file, but RenderDocument no longer calls them. I should check later whether they are still used anywhere. The RendererCallback members ShowMultipleSelection and HideMultipleSelection forward to the page, so popups appear in the hosted content.

For this to work, Forms has to be initialised first, and the width calculator must be registered before any Forms lookup. That is what AndroidMesiaClient.Init is for. The Droid renderers and effects need ExportRenderer and ExportEffect attributes, along with a ResolutionGroupName, so that Forms can find them. MesiaPage's Client, Document, Context, ActionMap and Actor become internal so the client can read them. A test should drive MesiaClient against a local HttpListener and check that each screen's MesiaPage reaches the host callback. It should also check that form items such as checkboxes round-trip through submissions.